The sales invoice model carries too little of a Logo invoice. Callers cannot see or set the auxiliary code, currency and translation codes, status, sub-unit set, salesman, branch, warehouse or responsibility codes. They cannot point at an existing record to update it, and they cannot carry custom line fields. Reads also pull every detail row. Callers need these header fields, per-line extension data, an optional update key and a per-invoice row cap.

Today ErpSalesInvoice holds the ARP code, document number, description, currency code and totals. ErpSalesInvoiceLine stops at price, VAT rate and line total. So any Logo header field beyond those is dropped on read and cannot be written. There is no way to say "update this record" rather than "create one". I'm adding the missing header strings as nullable init properties so existing callers are unaffected. I'm adding a nullable LogicalRef, documented so that supplying it means the record is updated. I'm giving the line an ErpExtensionBag defaulting to new(), the same pattern I'm applying to the GL, ARAP voucher and sales order lines, so every line has one bag for custom fields instead of a growing set of one-off properties. CurrencyCode stays, and a separate Currency string sits beside it. How the two relate in the mapper still needs a look.

The filter gets MaxDetailRows, where null means unlimited. This caps lines per invoice, which is separate from Top/Skip/Take, which page invoices. The provider's read and write paths probably need updating to map these fields and honour the cap. Tests should check that a null cap returns all lines, that a set cap truncates each invoice separately, that an invoice with a LogicalRef goes down the update path, and that extension values round-trip.